The bridge server that plays the web app's 16-channel WebSocket stream into JACK carries more than it needs. It pulls in a regular-expression dependency just to read one handshake header. It keeps two JACK function delegates alive for the whole session when they are only used once, at shutdown. Its comments are wordier than the code they describe. I want the file leaner and easier to read with no change in what it does: the same handshake, the same JACK client lifecycle and the same resampling into the ring. New tests against a dummy JACK server should exercise it as it stands.

Start opens the library with LoadLibrary or dlopen and resolves jack_deactivate and jack_client_close into the deactivate and close fields, next to getBuffer. It then opens the client and registers the ports. DisposeAsync stops the listener, closes the session and awaits the loop. If a client is open, it calls those two stored delegates. The session handler reads the HTTP request byte by byte until the blank line and uses a case-insensitive Regex to pull out Sec-WebSocket-Key. It then hashes the key with the fixed GUID and writes the 101 reply.

Nothing here is broken, but the file has grown baggage. The deactivate and close fields exist only so shutdown can reach two functions. Dispose can just as well resolve them with Function<Call> at the moment it needs them. The guard on client != IntPtr.Zero already ensures the library handle was loaded, because the client is only set after LoadLibrary or dlopen succeeded. That removes a field declaration and a line in Start. One shift to accept: a library missing either symbol now fails at dispose rather than at start. Any real libjack exports both, so I can live with that.

For the handshake I'd rather split the request on '\n' and take the line that starts with "Sec-WebSocket-Key:". The value is what follows the 18 characters of that prefix, trimmed, which also drops the trailing '\r'. The GUID goes straight onto the key, and the hash and base64 fit on one line under the using block. That lets me drop the System.Text.RegularExpressions import. I could have kept the regex and only tidied around it, but it is the one use of that namespace, and a plain line scan says what it does. Two edge cases need care. StartsWith is case-sensitive where the regex was not, so a client that sends the header in different casing would no longer match. Browsers and .NET's ClientWebSocket send the canonical casing, so I accept this. The second is a request with no key line at all. Before, it produced an empty key and a bogus accept. Now First throws inside the handler, so I need to check how the accept loop treats an exception from a session.

The comments get the same trimming. The header comment keeps the essentials: 16 JACK output ports, loopback port 7373, the sample rate as text first, then interleaved float32 frames of 16 channels, resampled linearly into a ring the process callback drains. The remark on Call and the one on the ring fields shrink to plain statements.

Nothing outside this file should need to change. The public surface stays as it is: Start, Read, SourceRate, Port, Capacity and DisposeAsync, plus the exception messages "JACK LIBRARY COULD NOT BE LOADED" and "JACK SERVER IS NOT RUNNING".

The tests should pin the behaviour this cleanup must not disturb. A ClientWebSocket session at 24000 Hz must complete the handshake, which proves the header scan and accept computation. Its frames must come out with peaks of (c + 1) / 20 per channel, an output rate of 48000 and the expected queue depth. An empty session must record underruns, and oversized input must record exactly one overflow. A path that is no library must throw the load message, and DisposeAsync must still succeed afterwards, which exercises the client == IntPtr.Zero path where no lookup happens. The two session tests end in DisposeAsync with a live client, so the late lookup of jack_deactivate and jack_client_close against a live client gets covered in each.